In the XUser window, "Allinea CENTRALE" sends the data to the panel, but the user never gets the "Programmazione correttamente avvenuta" confirmation. The download reports its outcome and the upload says nothing. Users need the same confirmation after an upload, so they know the panel has really been programmed.

In the XUser form, the download path builds a ctrlSyncEEprom and registers Afer_SyncEvent through SetEvent. The upload path builds the same control with SyncOperations.UPLOAD and deliberately registers nothing; a comment even says so. Because of that, no completion handling runs after an upload, and the success message never shows. The fix is to register the same Afer_SyncEvent callback on the upload control. The download comment that says only the download registers it also needs rewording. I still need to check that Afer_SyncEvent behaves sensibly for upload events, probably showing the success text, and not only reacting to SYNC_DOWN_OK.

To pin this down, I'll write a test that opens XUser against a simulated central unit, triggers btnSyncCentrale_Click, and then clicks btnSync_Click on the ctrlSyncEEprom inside pnlMain. It pumps events until a dialog appears and asserts that the only message is "Programmazione correttamente avvenuta". The sync opens the connection chooser, so DialogAnswers must also accept FrmChooseConnection through its AcceptButton.